One-way tiles in the navigation graph build their internal sub-nodes for every grid direction, not just the four compass directions N, E, S and W. The ring logic inside a tile only makes sense for those four. Diagonal and up/down neighbours also end up wired to a neighbouring tile's sub-nodes. Paths through one-way tiles should use exactly four sub-nodes, one per cardinal side. Only cardinal neighbours should connect to them, so pathing stays correct and predictable.

Right now `NavData` allocates `subNodes` with length `GridData.dirMax` and creates a sub-node for each index. The cleanup and tie-in loops also run up to `dirMax`. But the ring comment says sub-node i exits to i-1 and 0 wraps to 3, which only fits the four cardinals: 0-3 are N E S W, 4-7 the diagonals, 8 up and 9 down. So the extra indices are meaningless sub-nodes, and they may even get linked into the ring. The neighbour-gathering code also has a problem. When this tile has no sub-nodes, for any dir whose neighbour has sub-nodes, it fills `subNodeNeighbors[dir]` from `agentNeighbor.subNodes[ExternalSubNodeInlet(dir)]`. For a diagonal or vertical dir that inlet mapping probably isn't defined, or it points at a bogus entry.

I'll size and walk `subNodes` with `GridData.cardinalMax` everywhere: in creation, in cleanup, and in the tie-in loop. I'll add a `dir < GridData.cardinalMax` condition to the inlet assignment, so non-cardinal dirs fall through to null. I prefer this to guarding each use site, or to leaving the allocation at `dirMax` and skipping some slots. With the array the right size, any stray out-of-range index fails loudly instead of quietly making a phantom node. `subNodeNeighbors` itself stays indexed by every dir. I still need to check whether `ExternalSubNodeInlet` or other callers assume a longer `subNodes` array. A test should check that a one-way tile has exactly four sub-nodes. It should also check that a tile with a diagonal or vertical neighbour holding sub-nodes gets null for those entries, and that cleanup destroys all four.